The UI test that walks through "Find file..." can hang forever. The Mono file picker sometimes opens in a folder it cannot use, because its remembered last folder no longer exists, and then shows a message box. The test never gets past that point. The test should reliably pick the downloaded file from any starting folder, and if a dialog stays open too long, it should fail rather than block the run.

Right now the timer tick looks for a non-WeatherForm open form, treating it as the picker. It finds the ComboBox whose text is location.FileName, sets its Text to the full download path and calls PerformClick on "Open" synchronously. This has two problems. First, when the picker's last folder (probably kept in ~/.mono/mwf_config) is gone, typing a full path and pressing Open may not land on the file, and the picker can show a message box. Second, PerformClick runs inside the Tick handler. While that message box is up modally, the same tick never returns, so the timer cannot fire again and nothing ever closes the box. The test just waits forever.

I will post the typing and clicking through picker.BeginInvoke so the Tick handler returns at once and later ticks keep running during any modal box. Inside the posted delegate I first navigate: set the name to Path.GetDirectoryName(download) and click Open, then set the full download path and click Open again. That copies what a user would do. I also add a deadline 30 seconds out. Once it passes, each tick closes the last open form and returns, so a stuck dialog becomes a failing assertion rather than a hang. The `picked` flag still makes sure the input is posted only once. The test should pin down that the file is chosen even when the picker starts in a stale folder.